The IV-curve logging options no longer build against the current enum: the member meaning "log one specific MPP tracker" has a new name. The options form should compile again and still show the tracker-number field only when that choice is stored.

When the options form loads, it sets cbWithIVCurves from Ini.Results.WithIvCurves by casting the enum to an index. It then computes withOneSelected by comparing that setting with IvLoggingEnum.Selection, and uses the flag to decide whether nupIVCurvesMPPTrackerNr matters. The shared enums have been renamed across the solution: DatabaseMode, DbEntryType, ProductType and TypeOfCostumer members all get new names in other forms. IvLoggingEnum's single-tracker member is probably now SpecificMppTracker, so Selection no longer resolves. The fix is to compare against SpecificMppTracker.

I am only renaming the reference, not changing the logic. The index cast still depends on the item order no, all, selected tracker. That holds only if the rename kept the member's position, so I need to confirm the underlying values are unchanged. WriteProgramOptions casts the index back the same way, and any other use of the old name also needs a look. The nearby comment still says "Selection", so it should be updated to match. A test should check that a stored SpecificMppTracker selects the third combo item and shows the tracker-number field.